The live merchant test only covers the happy path: the player buys turnip seeds from the stall and sells them back through the sell box. Nothing checks that the shop refuses an item it should not sell. Tools such as the hoe have no pricing and are meant to be unbuyable. A client that sends the shop screen's buy request for a hoe should not end up with one. The test should assert this refusal, so that a regression that starts handing out unpriced items is caught in the same scenario.

The test `MerchantArrivesOnItsDayAndTradesAtItsStall` advances time, waits for the merchant's stall and its turnip stock, and buys two seeds with alt on the stock. It waits until the player holds turnips and money is 80, then sells them back. It never tries a purchase that the server should reject. I want that negative case inside this scenario because the merchant and stall are already set up there. A separate test would have to repeat the whole setup.

I plan to send the shop screen's purchase request directly through `client.Avatar`, using a small helper `BuyItem(code)`. The helper builds a blob with action "buyItem", mode "firstFreeSlot", quantity 1 and an item code. That matches how the inventory buy command reads it, though I should double-check the field names against `InventoryBuyItemCommand`. I send it for "dornenor.item.tool.Hoe" just before the seed purchase. I do not wait on a dedicated rejection signal. Instead I assert the absence of a hoe after the `Until` for the turnip purchase completes. By then the server has handled the earlier request, assuming it processes avatar messages in order, so checking `client.SlotOf("dornenor.item.tool.Hoe") < 0` there is meaningful rather than racing.

The assertion on money also guards against the refusal charging anything. The `Until` still requires exactly 80 after buying two seeds for 20. A charged-but-refused hoe, or a granted hoe, would break either that wait or the new slot check. This change touches only test code. The doc comment gets a clause noting that a tool stays unbuyable.